UpsertJsonAsync writes category vectors into pttavm_category_vectors using the vector_json and updated_utc columns. That layout is what the central vector sync keeps. When the table was created locally by EnsureTable, it has vector, dim and updated_at columns instead, so the upsert fails against those databases. The method should work with whichever layout the table has. On a JSON-style table it should behave as it does now. On an EnsureTable-style table it should store the vector in the native columns, with a timestamp in the same format as the other local updated_at values.

UpsertJsonAsync serializes the vector to a JSON string, opens a connection on _storeConnStr and runs an INSERT OR REPLACE into pttavm_category_vectors on category_id, full_path, vector_json and updated_utc. The timestamp is UTC with seven fractional digits and a Z suffix. This assumes the table has the layout maintained by the central vector sync. A table made by EnsureTable has vector, dim and updated_at instead. On such a table the insert names columns that don't exist, and the write fails.

I could add the JSON columns in EnsureTable, or migrate the table. That would change schema that other code in this file writes to with the BLOB insert. It also wouldn't help databases that already exist. A smaller fix is to detect the layout at write time. On the same open connection I run PRAGMA table_info(pttavm_category_vectors) and look for a column named vector_json, compared case-insensitively. If it is there, I keep the current statement and parameters exactly as they are and return early. If not, I use the same column set as the existing BLOB insert elsewhere in this file. The vector is packed with Pack(vector) into a Binary parameter, dim is set to vector.Length, and updated_at is local time formatted "yyyy-MM-dd HH:mm:ss" to match the other updated_at values. I keep the comment about the UTC timestamp on the JSON branch and add one explaining the local format on the BLOB branch, so nobody compares the two directly.

Edge cases: if the table does not exist at all, the PRAGMA returns no rows, hasJson stays false, and the BLOB insert then fails as it would have anyway. Creating the table is not this method's job, though it is worth a look whether callers expect it to be. The JSON is still built before the connection opens even when the BLOB path is taken. That costs a little but is harmless. The PRAGMA runs on every call. That is cheap compared with opening the connection, so I am not caching the result. Caching would also go stale if the table is recreated under a different layout.

The doc comment should say that the method now falls back to BLOB columns when vector_json is missing. Nothing else in the file needs to change, because Pack already exists and the BLOB column set mirrors the existing insert.

A test should create two in-memory databases, one with the JSON layout and one built by EnsureTable. Upserting into the first should fill vector_json and updated_utc with the Z-suffixed UTC text. Upserting into the second should store a BLOB that unpacks to the original floats, with dim equal to the vector length and updated_at in second-precision local format. A repeated upsert for the same category_id should replace the row rather than add a second one.